The Shadow tutorial scripts no longer build against the current shared StormTypes model. Several enum members they rely on have new names: the Berserker character, the tutorial's finished state, and the axe and helm item types. Until the tutorial code uses the current names, the client does not compile. Once it does, the tutorial should still find the Berserker, notice when the tutorial is finished, and check whether its weapon and helmet still need an upgrade, exactly as before.

This tutorial script looks up the player's Berserker twice. GetBerserkerDto asks GameWorld.Instance.Player.GetUnitBy for it, and GetBerserkerGameObject scans FindObjectsOfType<GameUnit> for the matching Character. Both use StormCharacter.Berserker. The start logic calls SendTutorialComplete when the tutorial state equals TutorialState.Completed. DoesAxeUpgradeRequired and DoesHelmUpgradeRequired fetch the Berserker's items by ItemType.Axes and ItemType.Helm, then check Level == 0. The shared types now use AzgarBerserker, FullyCompleted, PrimaryWeapon and Helmet instead, so every one of these references fails to compile.

I'm renaming the references and leaving the logic alone. The new StormObjectLocator.FindGameUnitOnScene(StormCharacter) could replace the inline FindObjectsOfType search. I'd rather keep that refactor separate, so this change stays a compile fix. One mapping needs care: Axes becomes PrimaryWeapon. That only holds if the Berserker's axe really is stored as its primary weapon, which is probably true but worth checking in the item data. I also need to confirm that FullyCompleted is the state the server sends when the tutorial is finished, and not an intermediate state.

The same renames reach other tutorial scripts. IsTutorialCompleted and their start handlers switch to FullyCompleted. FirstCampArrived_status becomes FirstCampArrived. Some now-unused Throttle imports go away. Any other uses of the old names across the project still need a search. To test this, I want the client to build first. Then the tutorial should find the Berserker's DTO and scene object, call SendTutorialComplete only when the state is FullyCompleted, and report that the weapon and helmet need an upgrade while they are at level 0.